The mode-highlighting helper in MainWindow is named as a bare noun, ModeUi. That reads like a property or a type, not an action. Every call site, including the restart-cancel path in another part of the partial class, has to be read twice to see that it refreshes the Tun/Proxy button selection. The helper should get a verb-style name that matches the codebase's other action methods. Behaviour must not change. The rename matters because the mode-switching code is already intricate, and unclear names make its finally/recovery paths harder to review.

Today ModeUi(ConnectionMode mode) toggles the "selected" class on TunModeButton and ProxyModeButton to match the given mode. It is called from several places: when the saved mode is changed and persisted via TrySave, on the early-return path of the server switch when there is no active profile or the mode is not allowed, before the new route is checked, in the finally block that restores saved.Mode after a switch, in RefreshUi, and in another part of the MainWindow partial class after a cancelled restart. The name hides that it is an imperative update, and that lets it sit oddly next to FilterServers and SetBusy, which do read as actions.

I'm renaming it to UpdateModeUi and leaving the signature and body alone. Because MainWindow is partial and spread over files, every caller has to move in the same change or the build breaks. That includes the restart-cancel path that calls it with saved.Mode. I'll search the whole project for any remaining references, for example in XAML handlers or comments, though as a private method it probably has none outside the class. I'm deliberately not turning it into a property setter or folding it into FilterServers. The explicit calls with saved.Mode versus the pending mode carry meaning in the switching flow, and merging them could change when the highlight reverts.

There is no behaviour to test beyond what already exists. A build plus the existing UI checks should pin down that the selected button still follows saved.Mode after a refused switch, a failed switch and a cancelled restart.